The Coder's test setup for WPF reference assemblies is split between two test classes. CoderScriptTests adds WindowsBase from the NuGet cache, and CoderExportTests separately adds PresentationFramework and PresentationCore after forcing the first setup to run. One place should provide every WPF reference the scripts and exports need, so the tests do not depend on which class's setup runs first.

Right now CoderScriptTests' static constructor finds the NuGet cache, either through NUGET_PACKAGES or the user's .nuget/packages folder. It picks the highest-sorted WindowsBase.dll under microsoft.windowsdesktop.app.ref and adds it to Interpreter.Runtime. CoderExportTests runs that constructor and then repeats the cache lookup to add PresentationFramework and PresentationCore, because the exported program's suffix names WPF's Application. That duplicated lookup is fragile, and the WPF setup only exists in full after the export tests have touched it. I will have CoderScriptTests loop over all three DLL names with the same lookup and the same Max() choice, so each name gets the highest path under the cache. CoderExportTests then shrinks to a one-line static constructor that just runs CoderScriptTests' constructor. Keeping the trigger in CoderExportTests is better than dropping it, because that test can't rely on the script tests having run first.

Interpreter.Runtime is built lazily and cached, and CoderScriptTests' static constructor runs only once, so the extra references are added only once. A rebuilt Sketch could restore several versions of the ref pack, and Max() still picks the highest-sorted path for each DLL. Separately, I'm pulling the TRUSTED_PLATFORM_ASSEMBLIES filtering in Interpreter into one Trusted(inApp) helper used by both Runtime and the export code. The existing script and export tests should keep passing with the references now all coming from one place.